On the service slip screen, customers whose names contain an apostrophe, such as D'SOUZA, cannot be found. Typing "D'S" in the search box gets rewritten to "DS", which matches nothing useful. Searching should keep exactly what the user typed and return that customer. Entering a known phone number on a new slip should still fill in the name.

Today `LoadList` strips apostrophes, `%` and `*` out of `searchtxt.Text`, changing the box's contents under the user. It then splices the text into a `like '%...%'` clause for `GetDatatableOL`. That way "D'S" can never match "D'SOUZA". `Phonetxt_Validating` takes a different approach: it doubles quotes by hand before splicing the phone number in. `CheckNload` and the previous/next navigation also build their SQL by concatenating values. The root cause in each place is that user values are pasted into the SQL text, so every caller has to clean them in its own way.

Rather than fix the stripping with more escaping, I'll use `GetDatatable` with `?` placeholders and pass the values as arguments. The search pattern becomes `"%" & searchtxt.Text & "%"`, passed three times, and an empty box gets the plain ordered query. The box is no longer rewritten. A `%` the user types will now act as a wildcard, since it is no longer stripped. I'll convert the phone lookups against Service_Slip and Bills, `CheckNload`, and the navigation queries in the same way. For the test, I'll save slips for MANU and D'SOUZA. Searching "D'S" must list only D'SOUZA. Then, on a new slip, validating phone "987" must fill in D'SOUZA as the party name.